The world cup UI test logs in as the dedicated account "cupman2" before registering and checking the bracket and the "my matches" tab. The Lhmy tests also use their own accounts. Each test keeping a separate fixture account makes the test data harder to maintain. The world cup test should run against the shared test account "pvpman1" and check the same bracket and record as before.

Right now the world cup test opens the cup screen as "cupman2", clicks register, and waits until the last champion label reads "[ff8c00]cupman1". It then expects the Name2 slot in the bracket to show "cupman2". In the own-match tab it waits for the first row's m_myName to be "cupman2", with "cupman1" as the enemy and a loss in the 16-strong round. The Lhmy tests are moving from "lhmyvip1" and "lhmytop1" to "pvpman1" at the same time, so the world cup test should move to that shared account too. Anyone who plays as the second bracket entrant can then be that one account.

The fix is to call openCup with "pvpman1" and to change every place that expects the player's own name to match: the Name2 label and the m_myName wait. Anything tied to "cupman1" stays the same, including the champion label, the center name, the enemy name and the red and white line colours. Those checks still show that the bracket data is served for the new login. The "pvpman1" fixture probably needs a look to confirm it is registered in that bracket slot, has the recorded loss to "cupman1", and still works for the Lhmy tests, which expect a score of 9 and floor 3.